When the KEPU book is processed, a day of cash register receipts should appear as one entry dated that day. That entry has to be found when the book is filtered by date. Receipts carry a time of day, and the day's entry must still match a date-only filter on that day. Otherwise the day's cash sales (razduženje) silently go missing from the book.

In frmRobKepuO the processing step runs an INSERT into RobKepuK. It uses Format to collapse all of one day's KasaRacun receipts into one row per company and object, and DatumKnjizenja receives that formatted text. DateValue drops the time part, so receipts later on the cutoff day still count. The risk is that the stored value does not compare equal to a plain date. Then a filter such as DatumKnjizenja = Today probably misses the row, even though the amount was booked. I need to confirm how the formatted text is converted when it is stored. The comment there should say that DatumKnjizenja stores the text as its date, not just that it receives text.

The test should copy a realistic case. It logs in as company 1 and inserts one receipt timestamped Now, so it has a time part, with konto 1340 and price 100. It runs cmdObradi_Click on the form and then asserts that exactly one RobKepuK row exists for the company with DatumKnjizenja equal to Today and Razduzenje 100. That checks both the date match and that one receipt gives exactly one summed row.